The occurrence-manager class and its search methods are misspelled ("Occuence") in their names, and so is a private field. This makes the code harder to search and read. The names should be spelled correctly everywhere they are declared or used, with behaviour left unchanged.

In DeleteExceptionsFromStr, the code creates an OccuenceManagerClass. It then calls FindMatchingOccuenceDateIndex for each date, starting from minIndex. The misspelling sits in the class declaration, its constructor, both Find methods and the mOccenceItemIds_StartIndex field. That means a spelling fix is really a coordinated rename across every file that uses these names. Here I only change the local variable and the call site. The class file and the other caller in the Dordetra code, which uses FindMatchingOccuenceDate with an out parameter, have to be renamed in the same change, or the build breaks. A compatibility alias makes no sense, because the class is internal.

While renaming, I also give some misleading locals clearer names. One is the master item-id variable in the other caller. Another is the itemReadError flag, whose name does not match its starting value of true. I keep the logic identical. The arguments, the noSeekBack handling and the return-code meanings stay as they are. The compiler is the main check. Beyond that, I should search for any leftover "Occuence" strings, including strings in comments.